In the consignation article window, refreshing updates the selected list rows only when an occurrence item window happens to be open. With no item window open, a refresh leaves the selected rows showing stale data, and the window does not take back focus. Refresh should always reload and redisplay the selected rows and return focus to the window. The occurrence item window should still be refreshed whenever one is open.

At present the refresh method in ConsignationArticleWindow puts all of its work inside the check that oOccurrenceInItemWin is not empty. That covers refreshing the item window, collecting the rows from GetSelectedDBRecords, calling Load on each DBRecord, passing it to _UpdateItem with the Update symbol, and calling SetFocus. Its own comment says the rows are not reloaded otherwise. That coupling is the bug. Reloading the selected records has nothing to do with whether a child window exists, so a user who refreshes without opening one gets stale rows.

I'll keep only the item window's Refresh call under the emptiness check. The loop over the selected records and the SetFocus call move after that block so they always run. I'll reword the comment to match. I'm not duplicating the loop into an else branch, because one unconditional path is simpler. Edge cases: an empty selection gives an ALen of zero, so the loop is skipped and only focus is set. A test should refresh with no item window open and check that the selected rows reload and the window gets focus. It should also check that with an item window open, that window is still refreshed and the rows are reloaded.